The sim view widget no longer builds and cannot take part in XML serialization. Its file refers to Castle types that do not exist, the name `Sim` is now ambiguous with the `CyleTia.Sim` namespace, and its nested `StateEvent` clashes with the one in `SimWidget`. The widget should compile, keep working with its sim, and let pages holding it be saved and loaded.

Right now the file aliases `Castle.cuiMessage`, `Castle.ManagedObjectBase` and `Castle.dtSource_XML`, and none of those types exists. Nothing in the file uses them, so I'll comment them out with a short note instead of hunting for replacements. The `sim` field and the `Sim` property are declared with the bare type `Sim`. Now that sim types such as `SimUX` live in a `CyleTia.Sim` namespace, that name probably resolves to the namespace from inside `CyleTia.Widgets`, and the build breaks. A using alias could also fix it, but the property is itself named `Sim`, so I'd rather spell out `CyleTia.Sim.Sim` at the two places it appears.

For serialization, both this widget and `SimWidget` have a nested public class called `StateEvent` in the same namespace. `XmlSerializer` rejects two types that map to the same XML name. I'll give this one an explicit `XmlType` of `CyleTia.Widgets.SimViewWidget.StateEvent`, which differs from the name `SimWidget` now uses for its own. The `Sim` property is a live runtime object, not data, so I'll mark it `XmlIgnore`. A test should build a serializer that covers both widgets without an exception, and check that the sim is not written out.